The code generator fails in two cases. First, it crashes when it generates a flags enum value of zero and the enum has no member for zero. Second, it crashes in array and object generation when statement ordering is turned on but the caller passes no statement collection. Both cases should produce valid code: an explicit cast of zero to the enum type, and inline initialization when there is no collection.

In the flags-enum branch, the code builds a list of `codeExpressions`, one for each matching member plus any leftover bits, and then folds them starting from `codeExpressions[0]`. A value of zero matches no flag bits and leaves no remainder, so the list probably ends up empty when the enum defines no zero member. The indexer then throws. My fix is to check for an empty list before the fold and return a `CodeCastExpression` of the value converted to the underlying type, as `(MyFlags)0`. The leftover-bits path already emits a cast of a primitive, so this matches it. I could special-case zero explicitly, but checking for the empty list covers exactly the failing condition and nothing more. A test should generate `default` of a flags enum that has no zero member and expect a cast of zero. It should also check that an enum which does define a zero member still emits that member name, which probably happens through the existing member-match path, though I still need to confirm that.

In the array and object paths, `OrderInitializationStatements` alone decides whether a fresh `CodeStatementCollection` is created. The idea is to collect statements there and later move them to the front of the caller's collection. When the caller's `codeStatementCollection` is null, there is nothing to move them into, and that later step probably fails. I'll add a null check to the condition so it falls through to the null collection, and fix the now-misleading comments. I still need to check that the rest of both paths handles a null collection correctly. Tests should cover arrays and objects with ordering enabled and no collection.